When a zoom image is set, the area this method returns is not clipped at the right and bottom limits. It can therefore extend past the zoom image's scaled size and describe a region with no image content. The area should be cut at the right and bottom limits whether or not a zoom image is present.

The method starts with limits taken from pictureBox.PixelSize scaled by fMag. When ImageZoom is non-null, it replaces those limits with ImageZoom's size scaled by 1/fMag. The right and bottom clipping sits in the else branch, so it only runs when there is no zoom image. With a zoom image, ptArea.Width and ptArea.Height come back untouched even if ptArea.X + Width or ptArea.Y + Height goes beyond the computed limits. That is the bug, and the comment describing it as intentional is what I'll correct.

The smallest fix is to drop the else and always run both clip checks after the limits are chosen. The zoom branch then only picks the limits, and the clipping logic stays as it is. I'm not duplicating it inside the zoom branch. Left and top clipping, if any, probably happens earlier in the method and stays as is. A test should cover an area that overhangs the right and bottom edges with a zoom image present, and check that the width and height are reduced to the zoom-derived limits. It should also confirm the no-zoom path gives the same result as before.